The bindable metadata registration code for the WebAssembly head is harder to read than it needs to be. Every activator and every property getter and setter is wrapped in a fully qualified delegate cast such as `Uno.UI.DataBinding.PropertyGetterHandler`, and some builders wrap `CreateInstance` in a lambda that only forwards the call. The lines are long, and the actual property names and types are lost in the noise. The registrations should be written plainly, across all the metadata builders, while behaving exactly as before: same names, types, accessors, read-only properties and activator conditions.

Each metadata builder currently creates a bindable type, adds an activator only when `parent == null`, and then registers each property by name, CLR type, getter and setter. In this file that covers `UnderlineStyle`, `NavigationTarget`, `ElementSoundMode`, the four `XYFocus*` properties and their navigation strategies, `FocusState`, `IsTabStop`, `TabIndex` and `NavigateUri`. Every getter is cast to `Uno.UI.DataBinding.PropertyGetterHandler`, every setter to `Uno.UI.DataBinding.PropertySetterHandler`, and `CreateInstance` to `Uno.UI.DataBinding.ActivatorDelegate`. Other builders use `() => CreateInstance()` instead of a cast. Both forms only turn a method into a delegate the parameter already expects, so they add length and nothing else.

The casts are probably redundant because `AddActivator` and `AddProperty` take those delegate types as parameters, which lets the compiler convert a method group on its own. That depends on overload resolution. I need to check that `AddProperty` has no second overload with the same arity but different delegate parameter types, and the same for `AddActivator`. Otherwise a bare method group, or the `null` passed as a setter in the read-only registrations elsewhere, could become ambiguous or bind to a different overload. The read-only registrations in other builders already pass `null` and keep doing so, which suggests there is a single four-argument `AddProperty`, but I'll confirm that rather than assume it.

I prefer plain method groups over the alternatives the code itself suggests. Keeping the casts but adding a `using` alias would shorten them without removing the noise. Turning every accessor into a lambda, as some builders already do for the activator, would add forwarding wrappers instead of removing them. Method groups also make the two styles of builder consistent: the lambda-wrapped `CreateInstance` and the cast `CreateInstance` both become `AddActivator(CreateInstance)`.

Some edge cases could change meaning. If `CreateInstance` is overloaded or has optional parameters in any builder, the lambda form compiles but a method group might not match `ActivatorDelegate`, so I'll check each `CreateInstance` signature. The getter and setter signatures already have to match the delegates for the casts to compile, so that part carries over. Nothing about the conditions changes: the activator is still added only when `parent` is null, so derived builders still don't inherit a factory for the base type. Read-only properties keep their `null` setters, and every name string stays exactly as it is, which matters because the engine looks properties up by name. One possible runtime difference is delegate caching. A non-capturing lambda is cached, while a method group conversion may allocate a new delegate each time depending on the compiler version. This runs once per type registration, so it should not matter, but it is worth knowing.

The same rewrite has to go across all the metadata builders in the project, not just this one, so the style is uniform. If these files come from a template or generator in the build, that source needs the same update so the old form isn't re-emitted later. I still need to look at how they are produced.

For testing, the essential check is that the project still compiles without ambiguity errors. Beyond that, a test should confirm that each bindable type still exposes the same property names with the same types, and that read-only properties such as `Inlines`, `Dispatcher` and `IsStoreInitialized` still report no setter. A test should also confirm that a binding round-trips through a getter and setter such as `TabIndex` or `NavigateUri`, and that the activator creates the right concrete type only for builders with no parent.